When a scale widget's Maximum is smaller than LargeTicks minus one, painting never finishes, and the UI freezes on that control. Small ranges such as 0 to 5 should draw normally, with a tick for every whole value, so that gauges with few steps can be used without hanging the application.

The paint code works out a step of Maximum/(largeTicks-1) in integer arithmetic. It uses that step to set the loop bounds value2 and value3 around value1, and again as the increment of the tick loop. When Maximum is below largeTicks-1, the step truncates to 0. Then value2 equals value3 equals value1, and i never advances, so the loop spins forever. The existing comment even names this case. I will compute the step once, clamp it to at least 1 with Math.Max, and use that single value for both bounds and the increment. Clamping keeps the loop finite and gives one tick per integer. Because the position formula still uses (Value-i)/Maximum*(largeTicks-1)*itemHeight, the spacing per step grows beyond 20 pixels in that case. I will update the comment to say so.

A test should set a small Maximum, for example 5 with Value 2, and paint on a background thread with a timeout so a regression fails rather than hangs. It should then check that the "3" label sits at the expected row above the centre.